In the battle scene's phrase panel, clicking a phrase item does nothing: the item's button has no click handler, so the player's chosen phrase is never said. The panel's content also has no tween, so it cannot slide in and out the way the view expects. Clicking an item should say its phrase, and the panel should animate open and closed.

The scene setup builds the LevelUI objects as a list of Obj entries. The phrase item template under Phrase/content/Scroll View/grid/item/bg gets a bare UIButton, and it comes before the Phrase object that carries Sky.Privirex.Phrase_BttleHandler. Nothing wires the button's onClick, so a click reaches no handler. Nothing puts a TweenPosition on Phrase/content either, though the panel's view probably drives its slide through that tween. I'll add a TweenPosition entry for Phrase/content. I'll also give the button an onClick list holding one EventDelegate that targets the handler's "onClickTalk" method.

Order matters here. The delegate is built by finding the Phrase object and calling GetComponent for Phrase_BttleHandler. So the button entry has to come after the handler entry, or that lookup likely comes back null when the .With lambda runs. I'm assuming these entries are processed in list order; that still needs a check. I'm also relying on the handler having a public onClickTalk that NGUI can bind by name, which still needs a look too. Items cloned from the template probably copy the onClick list along with the component, so they should share the same delegate. A test should load the level and click a phrase item, checking that onClickTalk fires on the Phrase handler. It should also confirm that Phrase/content has a TweenPosition the view can play forward and back.